When a vote starts, the question is saved only to the general question record. The situation/result window, though, looks for per-question answer data, option rows, the question type, the correct answer and the picture in other tables, and those tables are never filled. So the result view has nothing to show for a new vote. Starting a vote should leave everything the result window needs in place.

When the start button fires, the code builds an insert from courseID, questionID, the escaped _QuestionPath, the selected option count, the time, questionNum and type, and runs it through ReadSqlData.ExecuteSQL. Then it shows gridStartWork. SituationWindow reads from other places. It takes the answers from t_student_<questionID>, counts options from the rows of t_student_<questionNum>_<courseID>, and gets the type, the correct answer and the picture from t_olquestion joined to t_olanswer. Starting a vote writes none of these, so the window finds no rows.

I'll create the two per-question tables with "create table if not exists", so starting the same question again doesn't fail. I'll insert one item row per option, lettered from 'A', and add matching rows to t_olquestion and t_olanswer keyed by questionNum and courseID. The values go in as @p0… parameters. The question path then needs no quote-doubling, as it does in the string-formatted insert. The single-choice flag is "1" when type is 0. The answer recording side must also insert each key press into t_student_<questionID>. The window's own queries need a look for swapped idcontent/idcourse arguments and an ambiguous type column. A test should run these statements against a copy of the shipped database. It should check that SituationWindow's queries then find the tables, columns and a row for the new question.